The add-keyboard and replace-keyboard handlers in the visual editor plugin read the name, width and height from the dialog's text boxes and call `.ToString()` on values that are already strings. This is noise that makes the handlers harder to read. The clutter should go, leaving both handlers doing exactly what they do today.

In `addKbForm_buttonOk_Click` and `deleteKbForm_buttonOk_Click`, the code reads `_addKbForm.textBox_keyboardName.Text`, `textBox_width.Text` and `textBox_height.Text` and calls `.ToString()` on each. These are text box `Text` properties, so they are already strings, and `ToString()` only hands back the same string. It adds nothing. There is one subtle point: if `Text` were ever null, `.ToString()` would throw where passing the value straight through would not. A text box's `Text` is probably never null in practice, so I treat the calls as redundant. I don't expect the behaviour to change.

I am taking the extra calls off the name, width and height arguments in both handlers and nothing else. `Convert.ToInt32` still parses width and height, so non-numeric input still raises a FormatException, as the existing comment says. The remove-before-add order in the replace path, `CVKContext.Remove(_currentKeyboard.Name.ToString())`, and the event unhooking stay as they are. I am leaving the `Name.ToString()` call alone, because I have not checked the type of `Name`. A test should confirm that adding and replacing a keyboard still produce one with the entered name and size, and that bad numeric input still fails as before.